The CSV field splitter in `CsvElement` mishandles escaped quotes. A quoted field such as "Water, Sewer ""A""" currently comes out as Water, Sewer A, with the inner quotes lost. A doubled quote inside a quoted field should yield one literal quote, so that values match the data as written.

Right now the `CsvElement` constructor walks the characters and treats every `"` as a switch for `hold`, which decides whether a comma splits fields. The quote character itself is never appended. For an escaped pair inside a quoted field, hold turns off and then back on again. Nothing reaches the `StringBuilder`, so the literal quote disappears. The comma handling happens to stay correct, which is probably why this went unnoticed.

I handle the case where the current quote is inside a held field and the next character is also a quote. When that happens I append one `"` and skip past the second with `i++`. Any other quote still toggles hold. The bounds check `i + 1 < chars.Length` keeps a closing quote at the end of the string from reading past the array. A `""` outside a quoted field still toggles twice, as it does now. I update the doc comment to match. The existing test line already holds `"Water, Sewer ""A"""`, so I add a test that field 1 parses to `Water, Sewer "A"`. The existing `a,"b,c",` case must still give a, b,c and an empty field.